The binary message parsers in the indoor positioning view model read several fields at the wrong positions. They use the header-length constants as byte offsets. In the confidence/residual message, HeadConf, SpeedConf, PositionResidual and VelocityResidual should follow ZConf directly. In the MoCap local message, KF_Yaw and the byte count used for the CRC should match the real packet layout. Until this is fixed, the parsed values and CRC checks can be wrong whenever those constants differ from the actual field positions.

In the confidence message, XConf, YConf and ZConf are read at offset + 30, + 34 and + 38. The four fields after them are read relative to BinMessageHeader, with steps of +4, +8 and +12. In the MoCap local parser, KF_Roll is read at +28 and KF_Pitch at +32, but KF_Yaw is read at offset + NewMessageHeader1. byteCount for the CRC loop is set to BinMessageHeader. These constants are named as header identifiers or lengths, not as field positions. The layout around them is plain contiguous 4-byte floats, so HeadConf belongs at 42, then 46, 50 and 54. KF_Yaw belongs at 36, right after pitch. The MoCap message ends with yaw at bytes 36–39, so a byteCount of 42 leaves room for the two CRC bytes, and the loop runs to byteCount - 2.

I will write literal offsets, which is what every neighbouring field in both parsers already does. I could add new named constants, but that would mix styles. It would also leave the header constants open to the same misuse. I will leave the constants themselves alone, because other code probably uses them for message framing. That still needs a look before I change anything about them. Tests should build a buffer with known floats at 42, 46, 50 and 54 and check that each lands in the right property. A second test should put a known float at 36 in a MoCap frame and check KF_Yaw and heading. Both tests should also use a non-zero offset and confirm the CRC is computed over 40 bytes.